In InwardsReceipt, the save and delete-check paths route to the DalvaVanProvider only for the old Windows client type and for web service clients. WCF clients should take that provider branch too, so their saves and deletion checks run on the provider like the other business objects do.

At present InwardsReceipt switches on mSysArgs.ClientType in two places. One builds a MethodResult from the provider, where a provider failure comes back as a warning. The other asks DalvaVanProvider.DeleteRecordOK, passing the error and warning strings of retMethodResult and setting the result to OK when the provider agrees. Both cases match ISystemArguments.ClientTypeIndex.Windows or WebServiceClient. The same switch from Windows to WinCommFoundationClient is happening in Product and EdiExportFormat, so InwardsReceipt has to follow or a WCF client drops into whatever the other branches do.

I'm replacing Windows with WinCommFoundationClient in both cases rather than listing both values. That matches the other classes. Any remaining use of the Windows value elsewhere in the project still needs a search. WebServiceClient stays in both cases. A test should set ClientType to WinCommFoundationClient and confirm that DeleteRecordOK reaches the provider and maps its answer to OK or to the error status, and that the save path reports a provider failure as a warning.